In battle, the red attack-range highlight on the grid is inverted for occupied tiles. A tile that is not attackable turns red only when the beast on it is inactive. It should turn red when that beast is active, so players can see which live units can be targeted.

In both places where BattleManager colours grid boxes red and sets boxes_el[i][j] to 2, the condition is attackable or (not attackable and weebeasts[which] is not activeSelf). The comment above the first check also states that an occupied tile passes only when its occupant is inactive. That is backwards. When a tile is not already attackable, the point is to mark it because a weebeast stands there, and an inactive beast is not a real target. So the extra clause should require activeSelf instead of its negation. I drop the misleading comment rather than rewording it, since the corrected condition reads plainly.

The fix is the same in the nested loop and in the following block, and both must stay consistent. `which` is chosen by the earlier search over W, so I still need to check how it defaults when no beast matches. That fallback would now decide whether an empty tile lights up. A test should place one active and one inactive beast in range and assert that only the active one's tile becomes red and gets boxes_el 2.